WMTS layers added through this command often end up with no bounding box, or with a wrong one, even though the server's capabilities look fine. The check that decides whether a tile matrix matches a zoom level looks at a tile's pixel size instead of how many tiles the matrix has. The height calculation mixes up tile count and tile pixel size in the same way. The extents should come out right for standard tile matrix sets. Separately, the web client used to fetch the capabilities document is never disposed, and it should be released after each request.

GetBoundingBoxForTileMatrix is meant to accept only a tile matrix whose grid is 2^zoomlevel tiles on each side. Right now it compares TileWidth, which is the width of one tile in pixels, against zoomlevelPow, alongside MatrixHeight. For a typical 256-pixel tile that test fails at almost every zoom level, so the method returns RectangleF.Empty. The comment above it repeats the same mix-up. The fix is to compare MatrixWidth and MatrixHeight, which matches what the comment says it wants: at zoomlevel 0 both are 1.

The extent maths has the opposite mistake. widthInMapUnits is TileWidth times the map units per pixel, which is correct: it is one tile's width in map units. heightInMapUnits uses MatrixHeight, a tile count, so the vertical size is scaled by a tile count instead of a tile's pixel height. It should use TileHeight, so that expo times heightInMapUnits gives the full matrix height from the TopLeftCorner. I'll keep the expo multiplier and the ScaleDenominator times 0.00028 over metersPerUnit conversion as they are. Since the guard already makes sure the matrix dimensions equal expo, multiplying the per-tile size by expo is equivalent to multiplying by the matrix dimensions. I'm not changing that structure here.

In the capabilities download, the client from Common.Web.RequestHelper.CreateDefaultWebClient is never disposed. I'll wrap it in a using block, with the existing MemoryStream block nested inside it. The surrounding catch keeps its current behaviour. A test should feed a tile matrix with 256×256 tiles and a 1×1 matrix at zoom 0 and expect non-empty bounds with equal width and height for a square set. It should also check that a matrix whose dimensions don't match 2^zoomlevel still returns empty, and that non-square tiles give a height based on TileHeight.